The window starter COM component has no typed declaration in our interop layer. Managed callers cannot create it or call its window, placement, bar, docking and parent/child setup operations through an interface the compiler checks. They either skip it or fall back to untyped late binding. I want it declared like the other components in the ScInterop namespace, so that it can be created directly and each operation called with its proper signature. The GUID, member order and dispatch IDs must match the registered type library. A mismatch there fails only at run time, or calls the wrong method.

This file declares COM interop types in the ScInterop namespace. It ends with a control interface whose only member is ViewControlRefresh at DispId 0x60030000. Nothing here describes the window starter's dispatch interface. There is also no interface carrying a CoClass attribute that would let C# write a constructor call against it. The toolbar clients and handlers each have that pairing in another file, but the window starter has neither half, so it cannot be used through typed calls.

I'll follow the pattern the rest of the project uses. One interface gets the underscore prefix, the interface GUID and TypeLibType 0x10d0, and declares the methods. A second, empty interface without the prefix carries CoClass pointing at WindowStarterIIClass and derives from the first, so callers can write a constructor call and get the COM object back. Late binding through reflection or dynamic would avoid declaring anything, but then a typo or a changed signature only shows up when the call runs. It would also not fit the rule tests, which expect every component to be reached through these typed pairs.

The interface carries GUID 4829011F-8362-456B-90EB-B9FEB3AFEC57. It has fourteen members in this order: WindowCreate, WindowShow, WindowProperty, WindowPlacementDeserialize, BaringSupport, BaringDeserialize, BaringInstance, BaringLink, DockingSupport, DockingDeserialize, DockingInstance, DockingLink, ParentChild and ChildParent. Each takes one input bool named yes and returns a VARIANT marshalled as object, with MarshalAs Struct like the other members here. Their DispIds run from 0x60030006 to 0x60030013. It is unclear why the numbering starts at 0x60030006 and not 0x60030000, but the values have to be the ones the type library assigns. The rule test only requires the IDs to be contiguous with no gaps or repeats, which this range is. The order matters as much as the IDs because a dual interface is also called by vtable slot. I'll keep the "Baring" spelling exactly as the type library has it, since name lookup through IDispatch depends on it. Whether the bool should marshal as VARIANT_BOOL or something else depends on what the type library declares, and that still needs a check.

Several other things have to change with this. The coclass WindowStarterIIClass has to exist as a ComImport class with the registered CLSID and ClassInterfaceType.None. It has to implement both interfaces, and it must redeclare the fourteen members with the same names, parameter types, order and DispIds. I still need to look at whether that class is already declared or needs adding. The rule tests count ComImport classes and CoClass-marked interfaces, expecting 24 of each. That total has to come out right once this component and the toolbar additions elsewhere are included.

Some of the rule checks filter by name. The toolbar checks only apply to names ending in Handler01II or Control01II, and _WindowStarterII matches neither. It is still checked for contiguous DispIds, because it starts with an underscore and is an interface. Its class is still compared member by member against it, in metadata order, including the DispId and the parameter type names.

The tests should pin down four things. The coclass declares exactly the interface's members in the same order with the same DispIds. The CoClass interface is assignable from the class it names. The fourteen DispIds stay in sequence. The component totals stay accurate, so that a forgotten coclass or a reordered method fails in the build and not against the live COM server.